When a team is awarded points under Mono, the green light beside its total comes on and covers the total box, so the score cannot be read. The totals should stay visible in front of the green lights, and a test should catch it if they fall behind again.

The existing panel test presses the award for the right team. It checks that Box_Right reads "40", that Box_Head reads "0", that both award buttons are disabled and that MySettings.Default.Total_Right is 40. All of that can pass while the board itself is wrong. Under Mono, a control that is shown again gets stacked above all its siblings. So when the award turns on Foco_Verde_Derecha, the green light is drawn over Box_Right. The fix is probably to bring Box_Left and Box_Right to the front whenever either green light's visibility changes. Doing it in Foco_Verde_Izquierda's and Foco_Verde_Derecha's VisibleChanged handlers covers every path that shows a light, which is better than patching each place that sets Visible.

The test needs to check what is actually on screen, not control state. Z-order only shows up in pixels. After the award, I wait for about 300 ms with Hasta and a condition that never becomes true, so the form has time to repaint. Then I copy one pixel from the screen at an inset of (3, 3) inside Box_Right, which stays clear of the border. That pixel should equal Board.BackColor. If the green light is in front, the pixel comes back green and the assertion fails.